If the game is quit or killed in the middle of a battle, the battle is lost. On the next launch the player starts over from the title screen, and every deployed troop, card, score point and turn is gone. A victory cut off after the battle ends but before the debrief is lost the same way. I want an interrupted battle to pick up exactly where it was after a restart, and an interrupted victory to go on to its debrief. The player should be asked whether to continue or to quit to the title. This matters most on mobile, where the OS can kill the app at any moment.

Today SaveGameInProgress opens one ES2Writer on "Game" and has each manager write its state under its own tags. Nothing is committed until the final writer.Save(false). Nothing reads that file back, though. It also calls MainMenuManager.S, DebriefMgr.S and DeckEditor.S without checking them. In the battle scene those singletons are probably absent, so a save taken mid-battle would throw before anything is committed. SaveVictoryInProgress has the same problem with DeckEditor.S. It also stores only the deck, game and XP state, and that is not enough to rebuild what the debrief shows.

The save needs to happen at the points where a battle can be interrupted. Those are the start of each turn, the very start of a fresh battle, and the moment the app goes to the background. For the last one I will use Unity's OnApplicationPause message. It saves only when paused and only when BattleMgr.S exists. In every other scene there is no battle to keep. The guards on the scene-specific managers stay inside SaveGameInProgress rather than living at each call site. The writer then collects whatever is present, and the single commit at the end still means a failure leaves the previous save as it was.

The battle-only parts also have to be written: the blue commander, the card piles, both hands, the bonuses, the calculord rating, the AI and the turn manager. TurnManager's SaveState and RestoreState are empty now and need the phase, the current team and the per-team turn counts. I will add RestoreGameInProgress, reading the same "Game" file in the battle scene. Order matters there even though ES2 reads by tag. Restoring the battlefield deploys troops, and deploying troops changes medal counts. So the field has to come before MedalMgr, or the restored medals would be counted twice.

There are two edge cases around the end of combat. GameMgr.EndCombat sets erasingState and will delete "Game". If a turn start or a pause fired during that coroutine, the file would be written again, and the next launch would offer to resume a battle that is over. So SaveGameInProgress has to return early while _erasingState is set. For the victory path, SubEndCombat should call SaveVictoryInProgress when the player won. That save must now include ScoreManager and MedalMgr, because the debrief reads the score and medals and BattleMgr has to restore them before loading the debrief.

This is not the only file that changes. BattleMgr needs a flag to restore from the save instead of dealing and loading decks. Because the battlefield has to set up its zones first, the restore probably must wait a frame in a coroutine. BattleMgr also needs a path that restores the saved victory and goes straight to the debrief. The bootstrap prompt needs continue, continue-to-victory and quit buttons. Each manager's RestoreState has to read what its SaveState writes. GameMgr's restore should skip a missing optional tag rather than fail.

A test should set up a battle with troops deployed, one damaged, and points scored. It should let the enemy take a turn, quit, reboot, and answer continue. Then it checks that the screen matches apart from the commander's speech, which greets again on resume, and that the discard pile and enemy turn count are unchanged. It should delete the opposing-commander tag and check that the restore leaves the commander alone. A second test checks that a fresh boot shows no prompt. It also checks that continuing after a victory, or after a battle in progress, reaches the debrief, and that quitting lands on the title with no prompt left.